Posts that the selected profile's super-safe filter should hide still appear in the main grid when browsing or searching. Only the tag blacklist is applied to fetched pages. Grids should show only the posts the profile allows, so the safe mode means something to users.

When a page of posts is fetched, the code drops items whose tags hit the blacklist, then gives each remaining item that has no page number yet its page. Nothing in that loop checks the super-safe setting, so content the profile forbids gets through. The simplest place to fix this is right after the blacklist step. I cast `Settings` to `ISuperSafeFilterSettings` and keep only the items `SuperSafeFilterManager.IsContentAcceptable` accepts. Filtering at fetch time means every consumer of the page sees the same trimmed list. A setting that lacks the interface leaves the items untouched.

The key edge case is a page the filter empties completely. That must not be read as the end of results, or scrolling would stop too early. The end check probably needs to rely on what the site returned, not on the filtered count, and I still need to confirm that. I also mark `PostsPerPageEX` `[Obsolete]`. A search test should expect the site's count from the start page minus the filtered posts, and should reach "No more results found".